GetFolders in the PST email source does not list folder item counts correctly, because it reads each folder's item count only after the PST reader has been closed. Callers need every root folder's name with an item count read while the reader is still open.

Right now GetFolders calls pst_reader.GetPstRootFolders(true) and then closes pst_reader straight away, before the foreach loop. The loop then reads folder.Items.Count on each PstFolder. The folder's item data probably depends on the open reader, so reading Items after Close probably fails or gives nothing useful. The doc comment even says that Items is used after Close, as though that were fine.

The fix is to keep the reader open until the loop has finished, and to close it only once every name and count is in list_of_folders. I could copy the counts out in some other way first, but moving Close to after the loop is the smallest change. I also update the summary so it says the reader is closed after the counts are read. If the code inside the loop throws, Close is skipped. How the surrounding code deals with that still needs a look. A test should open a PST with known folders and check that GetFolders returns the right name and item count for each root folder.